In the symbol label editor, property checkboxes get out of step with their visibility settings when the symbol's label text has three or fewer parts. In that case no equipment row appears, so every property row reads and writes the wrong visibility entry. Clearing labels can also crash on labels that are not BELLATOR labels. The list should always begin with an equipment row so that rows match their settings, and clearing should never crash.

Row 0 of checkedListBox1 is meant to be the equipment label, and the property rows are meant to start at index 1 so they line up with _visibilityList. When lbls has more than three parts, the code adds the tag, with "Equipment tag not set" as a fallback, and checks it from _visibilityList[0]. When there are three or fewer parts, nothing is added, and the existing comment even admits that every later index is shifted down by one. I'll add an else branch that inserts a placeholder row with the same "Equipment tag not set" text, the same SetItemChecked(0, _visibilityList[0]), and chbEquipmentName unchecked, so both paths produce the same layout. Padding the list is simpler than adjusting indices everywhere the list is read.

The rebuild path has the same gap. After chbEquipmentTag_CheckedChanged(null, null), row 0 may still be missing, probably depending on the checkbox state. If the list is empty at that point, I'll add the PlantItem container's text before the property loop. That assumes GetPropertyContainerByName("PlantItem") returns something non-null, which still needs a look. Separately, the loop that clears slots casts each label with `as` and then sets lbl.ParentID without a check, so a label of another type throws. I'll guard that with a null check. Tests should pin down that property row i maps to _visibilityList[i] when there are three or fewer parts, and that clearing a non-BELLATOR label does not throw.